Code that shows localized text can only look up strings by text key. Resource strings are numbered, so callers have to build the key themselves, and they have no simple way to ask which language is active. Numbered lookups and the current language ID should be available directly from the translation helper.

This class holds an `_translator` whose `CurrentCulture` describes the active language. It already exposes a `Translate` method that takes an `IDString`, plus a helper for dialog strings. Nothing here turns a numeric resource id into a lookup, and nothing reports the current language. I'll add a read-only `LanguageId` that returns the culture name. The numbered lookup goes through the existing `Translate` instead of calling `_translator` directly, so it gets the same handling as every other lookup.

`IDString` gets a constructor taking a language id and a number. It formats the number with the invariant culture, so the key stays the same whatever the active culture is. That constructor keeps only the number as the key, and the language stays with the translator. I still need to check what the translator returns for a number that has no entry. A test should check two things. After `Select`, `LanguageId` should equal `CurrentCulture.Name`. A numbered lookup should give the same result as translating the number's invariant string.